The general result history views need to read result rows through the shared IBasicOperationService contract, the way toxicology history already does. The base results service does not offer that contract today, so those views cannot be bound to it. History must stay read only. Any attempt to add, edit or validate through this path should fail clearly rather than silently do nothing.

ResultServices implements only IResultServices today, over an IUnitOfWork. There is no generic query over M2MOrderTest rows as ResultHistoryDTO. I want it to also implement IBasicOperationService<ResultHistoryDTO>. GetAll should project the M2MOrderTest repository through DataAccessMapper's configuration, and Add, both Edit overloads and both Validate overloads should throw NotSupportedException, matching the read-only comment style used for ResultToxicologyServices.

I will implement the interface explicitly rather than with public members. MicrobiologyResultServices derives from ResultServices and implements the same generic interface for ResultHistoryMicrobiologyDTO. Its GetAll filters to TestType.Microbiology. Public Add, Edit and Validate members on the base would pile up same-named overloads across the hierarchy and blur which one a caller gets. Explicit implementation keeps each closed generic separate. It also means that casting a microbiology service to the base interface returns the unfiltered set, which is intended.

ProjectTo, Expression and NotSupportedException need the right usings in this file, so I still need to check them. Tests should pin three things. GetAll through the interface returns projected rows for all test types. Each write or validate member throws NotSupportedException. The microbiology variant, queried through its own interface, returns only microbiology tests.